In the pretest score grid, typing the first number for a student fills in invented results. Entering 40 questions for one test overwrites it with 30 questions, 30 correct and 100 percent. Every other empty test in the row gets the same perfect score, and those invented perfect scores are what gets saved. A student who has not taken a test, or has no correct answers yet, should show 0 percent. The numbers the user typed must stay as typed, and the untouched tests must stay empty (0, 0, 0).

When a cell in the row changes, the edit handler recomputes every test type: jpng, gmbr, pjml, math and ktlt. For each one, if either `*_jml_soal` or `*_jml_benar` is 0, it writes 30 into both and 100 into `*_presentase`. Otherwise it computes the share of correct answers. A user who types 40 into `jpng_jml_soal` has not entered a correct count yet, so that branch fires. Their 40 becomes 30, and every other blank test in the row becomes 30 of 30. The old test even encoded this default, then typed 40 a second time to get the real value in. The saved pretest rows then carry made-up perfect scores.

The fix is to stop inventing values. In that zero branch I only set the percentage to 0 and leave both counts alone. I do this for all five test types, so they behave the same way. Keeping the percentage formula in the else branch for non-zero counts means 24 of 40 still gives 60. A count of 0 correct naturally gives 0 percent. While here, it is probably worth having the `CellFormatting` handler ignore a negative row index so header painting cannot fail.

The test should pin several points. First, typing 40 questions leaves 40, 0, 0 for jpng and 0, 0, 0 for gmbr. Second, 24 correct then gives 60. Third, the saved GMBR row holds "GMBR" with zeros in the other four fields, not 30/30/100. Because gmbr no longer arrives pre-filled, the later save step has to enter 30 questions before 15 correct to get 50 percent.